The data layer's OperationStatus enum is being renamed so that its values read like the business layer's ComponentStatus values: Successfull becomes OperationSuccessful, Exception becomes UnhandledError, ConnectionFailed becomes CanNotAccessDB and SqlFailure becomes InvalidArgument. The business components still use the old names in their switch statements, so the BLL will not compile against the renamed data layer. Every BLL method that switches on a DAL result needs to use the new names. Each data-layer outcome must still map to the same ComponentStatus as it does today.

In this component, each public method creates an axVizheCodeCashsComponentDB and calls one operation on it: Insert, Load, LoadList or DeleteAll. It then switches on the returned DALC.LIB.GeneralDAL.OperationStatus to set a GeneralBLL.ComponentStatus. The mapping is the same in all four methods. Successfull gives OperationSuccessful. Exception gives UnhandledError. ConnectionFailed gives ErrorInConnectionString. SqlFailure gives InvalidArgument. The switch refers to the data-layer values by name, so once the enum members are renamed, every case label in this file points at a member that no longer exists.

The enum is probably renamed in the data-layer project so that the two status vocabularies line up. The old names become OperationSuccessful, UnhandledError, CanNotAccessDB and InvalidArgument. The sibling components change in the same way: the GrohDaraei component, the year component with InsertNewYear, CreatDataBase and FetchTableDataBase, and a component that returns straight from its switch. So this file is one of several that have to follow the rename.

The fix is to swap each old case label for its new name and leave every case body alone. The ComponentStatus assigned in each branch stays exactly as it is. Only the DAL-side name changes, not what it means. I considered two alternatives. One is pulling the switch into a shared helper, since one sibling already has a switch that returns the result directly. The other is casting between the two enums because the names now match. I am not doing either here. A cast depends on the two enums having the same underlying values in the same order, which I have not checked. The names also do not match fully, because CanNotAccessDB still maps to ErrorInConnectionString. A shared helper would be a separate refactor that touches every component. Keeping this a pure rename makes it easy to confirm that behaviour does not move.

One detail needs care. The Insert method has a comment above the last case saying that a SQL failure is reported as InvalidArgument, so the caller cannot tell a rejected argument from a failing statement. After the rename, the case label itself reads InvalidArgument. I will leave the comment as it is for now. Whether the data layer still returns that value for SQL failures, or now uses it only for bad arguments, is something to check in the DAL itself before the comment's wording is trusted.

The shape of the switches has some edge cases. None of these switches has a default branch in the lines I am editing. If the renamed enum gains a member, a result that no case matches leaves status at whatever it was set to before the switch. The rename does not change that. I will check whether the data-layer enum has members beyond these four, because any extra one would fall through silently in all four methods. The blank lines before the InvalidArgument bodies are only formatting and I will leave them.

Beyond this file, every other BLL component and anything else that names the old members has to be updated, or the solution will not build. The compiler will find any reference I miss. For tests, I want a check per method that each data-layer value maps to its expected ComponentStatus: OperationSuccessful to OperationSuccessful, UnhandledError to UnhandledError, CanNotAccessDB to ErrorInConnectionString, and InvalidArgument to InvalidArgument. That pins the mapping down so a later change to the enum cannot shift it without a test noticing.